The OtoAccess client class no longer fits the client data contracts. It has no client id, it cannot be removed from the database through the common interface, and its clone call does not resolve. The OtoAccess integration needs to build and behave like the other database backends.

The OtoAccess client wraps an Atlas patient and forwards most properties to it. Setters for values that Atlas owns throw NotImplementedException. The client interfaces now probably expect a nullable int ClientId and a RemoveFromDatabase operation, and the class offers neither. Clone still calls this.Clone(new ClientData()), which no longer resolves. It also imports Common.Interfaces.Logging, which nothing here uses any more. I will add ClientId as a plain auto-property, since Atlas gives no matching integer to forward. RemoveFromDatabase will delegate to the existing Unlink rather than duplicate that logic. I am assuming unlinking from the practice database is the right meaning of removal here, and that is worth a check.

Clone will call CloneHelper.Clone<IClientData> explicitly, typed against the interface, and stay inside the lock (this). That keeps the copy from overlapping other code that locks on the same client. Around the project there are matching cleanups: unused usings, the renamed TransducerType members, and ConnectionResult and DatabaseType values. A test should show that Clone returns an independent ClientData with the same field values, that ClientId survives the clone, and that RemoveFromDatabase has the same effect as Unlink.